Every card-combination sequence hardcodes the same timings: 1.2 seconds for card animations and 0.8 seconds for the pause after each reveal. The pacing should be defined once so it can be tuned in one place and stays consistent across all combinations.

The bush-and-wrench sequence calls bushCard.ReplaceAnimation and then CrossfadeAnimation with a literal 1.2f. After each step it waits a literal 0.8f. The stone, guillotine-and-lemon, flashlight machine, movable-card and big-stone sequences repeat those same two numbers. Changing the game's pacing therefore means editing every sequence by hand, and it is easy to miss one. I'll point every call at two shared values on GameController: CardAnimationDuration for the animation length and CardAfterRevealDelay for the pause. A per-class serialized field would let each combination drift, and the point is one pace for all of them.

The values stay 1.2 and 0.8, so the behaviour does not change. The easing arguments and the SetData ordering also stay as they are. The sequences not covered here still need a check for leftover literals. A test can assert that a sequence's total duration follows the two GameController values.